Items that should never appear in the player's inventory totals or take up storage space are marked with a category called "undefined", which reads like a missing value rather than a deliberate choice. Item categories now come from the "items" table, and designers need a clear "hidden" category for such items. Rows that leave the category blank should be treated the same way. Counting and storage checks must keep behaving as they do now.

Right now PlayerItems treats ItemCategory.UNDEFINED as "does not count". The total count skips it (along with TOOL). The seeds and tools-and-products tally skips it. Both capacity checks add an item's maxCount or count to ptools only when its category is not SEED and not UNDEFINED. The behaviour is fine; the name is the problem. The new Items loader parses the category cell from the "items" table by enum name, ignoring case, and falls back to a default when the cell is empty. That default and the word designers type should both say HIDDEN.

I'll rename the sentinel rather than add HIDDEN next to UNDEFINED. Keeping two values that mean the same thing would invite checks that test only one of them. Every comparison here becomes HIDDEN, with the logic untouched. The iht == null branch for unknown names stays as it is.

Other things need a look. The enum definition, any other references to UNDEFINED, and any existing table rows that spell out "UNDEFINED" all probably need updating, because Enum.Parse would throw on those rows.

Tests should pin down three things. A hidden item adds nothing to the totals or to ptools. A row with a blank category loads as hidden. Seeds still go to the seed storage check.